In UI_Trading, the one-letter name `t` is used both for the parameter of `Show(IUITrader)` and for a local in `Hide()`. It sits right next to the `trader` field and makes it hard to tell which trader is meant. The names should say their role, with no change in behaviour.

Right now `Show(IUITrader t)` stores `t` into the `trader` field and sets `txt_traderName.text` from `t.getTraderName()`. `Hide()` calls `base.Hide()`. Then, if `trader` is not null, it copies the field into a local also named `t`, clears the field, and calls `t.onTradeFinished()`. The same short name stands for two different things: the incoming trader and the trader whose trade just ended. A reader has to work out that clearing the field before the callback is on purpose, probably so a callback that reopens trading is not overwritten or called twice.

I'll rename the parameter to `newTrader` and the local to `finishedTrader`. The names then carry that intent. The order stays the same: the field is assigned before the name text is set, and cleared before `onTradeFinished`. This is a pure rename inside method bodies and one parameter name. Callers that pass an argument by position are unaffected. I still need to check for any caller that uses the named argument `t:`. No new test is needed beyond the existing show/hide behaviour.